When a video stream has more than one qualifying signal link, the export writes that stream several times, once per link. Each active video stream should be exported exactly once, no matter how many of its signals are selected. Otherwise the output contains duplicate stream entries.

The export loop collects child nodes of every DatasetVideoStream that are IMalChannelLink with a DatasetVideoStreamSignal extension. It keeps those that are in nodes, active, have an active parent, and whose linked channel is in activeSignals. Then it calls DoExport on the parent stream for each surviving link. A stream with two or three matching signals therefore gets DoExport called two or three times with the same iw and nodes. That probably writes the whole stream repeatedly.

I'll gather the parent stream nodes into a HashSet and export each one after the filtering is done. The trigger group code just below already uses a HashSet this way, so this matches the file. I'm keeping the filtering unchanged, so a stream with no qualifying signal still isn't exported. HashSet iteration order isn't guaranteed to match discovery order, so I should check whether the order of streams in the output matters. A test should export a stream with two selected active signals and assert that it appears once.